Immunizing an animal ten or more times shows its badge on the immunity screen, but nothing else happens. The bonus that is meant to come with each animal's badge never unlocks, and nothing is kept between sessions. Each of the ten animals (Leone, Capra, Cammello, Maiale, Rana, Zebra, Gallina, Mucca, Panda, Papera) should unlock its own bonus as soon as its total reaches the badge threshold. The unlock should persist across launches under the saved key sbloccaBonus followed by the animal's name, so the rest of the game can rely on it.

Today the immunity GUI checks each animal's running total, such as TotLeone or TotCapra, against an inclusive threshold of 10. When the total is high enough, it sets that animal's GUISkin and draws the badge. This is purely visual. Reaching the threshold changes no state, so a player who has earned a badge gains nothing lasting from it. Code that decides whether a bonus is available has nothing saved to read.

I want the unlock tied to exactly the condition that shows the badge. That way the two can never disagree: if the badge is on screen, the bonus is unlocked. Inside each of the ten `if (TotX >= 10)` blocks, I set the matching sbloccaBonusX field to 1 and write it to PlayerPrefs under the same name. The fields are probably already declared on the class. I still need to confirm that all ten exist as ints, and that whatever reads them uses these exact key strings. A mismatch in spelling would silently unlock nothing.

I could move the unlock out of the GUI code, into Start or wherever the totals are updated, so the write would not run on every OnGUI pass. That would be tidier, but it would duplicate the threshold check in a second place where it could drift from the badge logic. PlayerPrefs.SetInt with an unchanged value is cheap, because it writes to an in-memory store. Repeating it each GUI call is acceptable here. I put the assignment at the top of each block, before the GUI.skin line. The comment warns that reordering the skin assignments would draw a badge with the wrong skin. The new statements touch no GUI state, so they do not disturb that ordering.

Edge cases: the threshold stays inclusive, so a total of exactly 10 unlocks and 9 does not. The unlock is one-way. If a total were ever to fall below 10, nothing resets the flag to 0, which fits something that has been earned. I do not call PlayerPrefs.Save explicitly. I am relying on Unity's normal save on quit, which probably deserves a second look if an abrupt exit should not lose the unlock. Each animal writes only its own key, so unlocking one cannot affect another.

A test should drive one animal's total to 10, run the GUI, and check that its key reads 1. It should check that a total of 9 leaves the key unset or 0. It should also confirm that the other animals' keys are untouched. Covering all ten animals in a data-driven test would catch a typo in any key name.